Purchased characters still show their buy button. After Bugs, Taz or Tweety is bought, the unlocked-state object appears, but the buy button stays visible next to it. Also, Daffy's saved selection can go stale, so after a reload Daffy can come back selected when he shouldn't be. The Bugs selection marker is also hidden at a point where it should show. Owned characters should never offer a buy button, and the saved selection should match what is on screen.

The frame pass that runs after the locked-state pass only turns on the unlocked-state object (BugS, TazS, TweetyS) for each purchased character. Nothing in that block hides BugsBuy, TazBuy or TweetyBuy, so those buttons stay up after a purchase. The fix belongs in the same block, so that an owned character ends every frame in one consistent state. I'll hide the buy button next to each SetActive(true) for Bugs, Taz and Tweety. The Daffy and Lola branches probably handle their buttons some other way, but I still need to check them. In the reset routine that zeroes the ints, I'll show BugsSel instead of hiding it. Per the existing comment, Update re-applies markers from the ints on the next frame, so this only changes how that frame looks.

The purchase-saving path has a real persistence bug. It writes "bugs", "lola", "taz" and "tweety" but skips "daffy". DaffyInt is already 0 in memory, yet the old saved value survives, so a reload can bring back a Daffy selection. Saving DaffyInt with the others fixes this. A test should buy each character and check that its buy button is inactive and its unlocked object is active. It should also take a state where Daffy was selected, run this path, reload, and check that "daffy" loads as 0.